The medicine claim screen loses or corrupts data when it syncs with the server. Offline claims are marked as synced even when the server does not accept them. Refreshing the list wipes any claims that never reached the server. Each reload also appends to the list already on screen, so entries repeat. The loading popup is dismissed more than once, which can crash the page. A blank or non-numeric amount throws on submit. Claims should only count as synced once the server confirms them, pending local entries must survive a refresh, and a bad amount should not crash the screen.

Today the sync loop posts each local MEDmedicine row to the claim endpoint, reads the response body, and then sets medicine.flag to 1 and updates the row no matter what came back. A failed or rejected post therefore marks the claim as synced, and it is never retried. The endpoint appears to answer a good update with the JSON string "Updated Successfully". I will only set the flag when responseString equals that text, including its surrounding quotes as a raw JSON string literal. Anything else leaves flag at 0 so the next sync tries again. Matching an exact string is brittle. A status code check might look cleaner, but the success path already relies on the body, and a 200 with an error message would still pass a status check.

The refresh path drops and recreates the MEDmedicine table, then fills it from the server result. Any row still at flag 0 is destroyed. Before the drop I will read the flag 0 rows into a list, and after the rebuild I will insert them back with InsertAll, so pending claims survive until they are confirmed. One edge case: a row whose post failed but was actually stored by the server could show up twice, once from the server and once local. I accept that over losing data. ScStds is also appended to on every load without being cleared, which causes the repeated entries, so I will clear it before the foreach.

The loading popup handling is tangled. In the refresh branch both the try and the catch remove loadingPage, and then a trailing call removes it again. The outer catch for e2 removes it again too, probably after it is already gone, which throws from inside a catch. I will drop the trailing call and the e2 removal, so each path dismisses the popup exactly once. The submit path has the same pattern: a removal before the notification alert, another inside the "True" branch, and another in the else branch. I will remove those. I still need to confirm that the submit flow dismisses the popup once elsewhere, so it does not stay on screen.

Both the online and offline inserts use Convert.ToDouble(Amount.Text), which throws on empty or malformed input. I will switch to double.TryParse with a fallback of 0. The two branches sit in separate scopes, so the same out variable name amount should compile in each, but that is worth checking. Saving 0 silently is a trade-off, and a validation message could come later.

Tests should cover these cases. A non-success response keeps flag at 0. A refresh preserves unsynced rows and does not duplicate ScStds. Popup removal happens once on success, on failure and on the exception path. An empty Amount saves as 0 instead of throwing.